The LCA inventory builder accepts an emission-factor database and a utility-emissions source, but nothing turns a flowsheet into an inventory, and the utility source is never used. Running an analysis needs one complete plant inventory built from the current flowsheet and settings. It should list feed streams as raw materials, product streams as products, unit-operation utilities with their matching electricity, heating or cooling factors, and direct emissions. It must honour the include options and the system boundary. Without this, the impact, contribution and report views have no data to work from.

Right now the builder's constructor stores `_efDb` and `_utilEmissions` without null checks, and its own comment says `_utilEmissions` is never read. The class already has pieces for parts of the job: `AddCompoundItems` for stream compounds, `AnalyzeBioOpEnergy`, `AnalyzeExternalEnergy`, `GetDuty` and `AddReactorEmissions`. Nothing ties them together over a whole flowsheet. The analysis windows need a single call that takes an `IFlowsheet` and `LCASettings` and returns the finished list. So I am adding a public `Build` and updating the constructor comment to say the utility source now supplies the factors.

I look up the three utility factors once, before the loop, and reuse them for every unit operation. Electricity and cooling depend on `settings.GridMixRegion`. Heating comes from the static `UtilityEmissions.GetHeatingFactor()` and takes no region.

For material streams I classify by connectors. A stream with no attached inlet but an attached outlet is a feed, and it goes through `AddCompoundItems` as RawMaterial. A stream with an attached inlet and no outlet is a product. Intermediate streams are neither and are skipped. Each product becomes one item named by its tag. Its flow is `Phases[0]` mass flow, and the annual amount is `flow * 3600 * hours`, so the flow is presumably per second. Streams below 1e-12 are dropped so empty outlets don't clutter the list. Energy streams are skipped, since their duty already shows up through the unit operations.

Every other object first goes through `AnalyzeBioOpEnergy`. External operations then go to `AnalyzeExternalEnergy`, wrapped in a try/catch so one misbehaving plugin doesn't abort the whole inventory. For built-in operations I read the duty through `GetDuty` and skip the object if that throws or if the absolute duty is at most 1e-10. Compressors and pumps count as electricity. For heaters and coolers the sign decides the flow type: a heater with positive duty, or a cooler with non-positive duty, counts as heating, and the other cases count as cooling. The amount is the absolute duty in kW, times hours, giving kWh per year, and the matched factor is attached. Any other operation type is ignored here. Reactor direct emissions are added after the loop.

I apply the include flags and the boundary in one `RemoveAll` at the end instead of guarding each branch. That keeps the collection logic uniform and puts the policy in one place. It also means the bio and external helpers, which add items on their own, are filtered the same way. Raw materials stay only when `IncludeUpstreamImpacts` is set and the boundary is `CradleToGate`, so a gate-to-gate run leaves them out. Direct emissions follow `IncludeDirectEmissions`. Electricity, heating and cooling all follow `IncludeUtilityEmissions`. The cost is some wasted work building items that get discarded, which is negligible.

Edge cases: I assume every material stream has connector index 0 on both sides. A stream with neither side attached is silently ignored. Tests should pin down several things. They should check feed, product and intermediate classification. They should check the product annual amount formula and the near-zero flow cutoff. They should cover all four heater and cooler sign combinations. They should confirm a throwing duty read is skipped without failing. Finally, gate-to-gate or disabled upstream should drop raw materials, and each include flag should drop its flow types. The callers in the analysis windows still need checking to confirm they invoke `Build` with the settings they expose.